On the Details page, the condition dropdown that is added to each dynamically built row of Table1 has no ID. Its selection therefore cannot be reliably found or kept across postbacks. Each row's condition list needs a stable, row-specific identity.

The row-building code adds a new cell to the last row of Table1 and places a fresh DropDownList in it. It then fills that list through BuildConditionList, passing the value held in the "0" attribute of the dropdown in cell 0. The control gets no ID. ASP.NET then assigns one automatically, and that ID depends on control order, so the posted value may not map back to the right control. Code that looks the control up by name also cannot find it. The fix is to give the dropdown an ID of "uxCondition" followed by currentRow. This matches the "ux" prefix convention, and each row's control stays unique.

I set the ID right after adding the control and before BuildConditionList runs. It has to be in place before any viewstate or postback handling. The rows are probably rebuilt on each postback, and currentRow must take the same value every time, or the IDs will drift. The dropdowns in the other cells are worth checking for the same gap. It is also worth confirming that nothing else in the page already uses the "uxCondition" prefix, since that would make IDs collide. A test should build several rows, post back, and check that each condition selection comes back under its uxCondition ID.